Choosing the start page from the main menu in code does nothing on Mono. Checkout's NavigateToDesktop asks the desktop's main menu to click the start page item by name. That item sits inside a drop-down rather than on the top bar, so the lookup finds nothing and the click is silently skipped. The user stays on whatever was covering the start page. Clicking a menu item by name should work at any depth, as its documentation already promises. Tests should also confirm that the start page comes forward, and that the New Visit and New Superbill context-menu entries follow the user's rights.

ClickMenu is documented as clicking the item of that name "wherever it is in the menu", and doing nothing for an unknown name. It currently calls mainMenu.Items.Find(name, true).FirstOrDefault() and performs the click only when the result is not null. On .NET the true flag makes Find search the drop-downs too. On Mono, Find(name, true) looks only at the top-level items. Any item nested under a top-level menu therefore comes back null. Because an unknown name is allowed to do nothing, the miss is silent: no exception, no log, just no navigation. Checkout's NavigateToDesktop goes through exactly this path with the start page button's name, so it quietly fails.

I could trust Find and look for a workaround elsewhere, or change callers to reach into a specific drop-down. That would tie each caller to the current menu layout and defeat the point of a name-based click. A small private recursive helper is simpler and behaves the same on both runtimes. It walks a ToolStripItemCollection and returns the item if its Name matches. If the item is a ToolStripDropDownItem with HasDropDownItems, it descends into DropDownItems. The first non-null hit wins. ClickMenu keeps its shape and only swaps the lookup, so the null check and the "unknown name does nothing" contract stay as they are.

For edge cases: separators and plain items that are not drop-down items are simply compared by name and never descended into. An empty or unknown name still yields null. If two items share a name, depth-first order decides which one is found. That is probably the same item Find would have picked first on .NET, though I would not rely on duplicate names anyway. Items whose drop-downs have not been populated yet report no drop-down items, so they are skipped, just as they would be by Find.

Nothing else should need to change for the fix. The other callers of ClickMenu probably benefit too, but they still need a look to be sure none depended on the silent miss.

For the tests, I want one that covers both ways of reaching the start page. It first drops a docked Panel over the ToolStripContainer's ContentPanel and brings it to the front, so the start page is not already on top. Then it triggers the action and asserts that desktop.StartPage is at child index 0. The two triggers are ClickMenu with ApplicationToolStrip.StartPageButton(false).Name, mirroring NavigateToDesktop, and a PerformClick on the "StartPageButton" item of the "toolStripDesktop" toolbar. On Mono the first of these would fail without the recursive lookup, which is exactly what this test should catch.

I also want a test showing that rights in the data, rather than anything hard-coded, decide whether the patient context menu's "New Visit" and "New Superbill" do anything. The test reaches the PrmContextMenu through the ExternalHandler's private components field and clicks each item. With no rights, no FormSuperbill or matching FormFullNote opens. It then adds AccessControl rows for AddVisit and ViewSuperbill under a lock on AppServer.Data and reloads access control. After that, the same clicks give one form and then two, and the superbill's HospitalRoundUid is RickStay. The finally block deletes those rows and accepts the changes, so later tests are unaffected. FormSuperbill needs the PrmGeneralForms.Edit namespace imported in the test file.